The admin user-edit page has two faults. An admin who is not logged in is sent to "default.aspx" instead of the admin login page. For a user whose record does have a shipping method, payment method and VIP grade, those three fields do not come through. The page instead shows "未填写" or a blank grade, or probably fails outright. Unauthenticated admins should land on /Admin/Login.aspx, as the other admin pages now do, and the page should show the real shipping method, payment method and grade names.

When VerifyLogin fails, Page_Load calls Alert.AlertMsg with "default.aspx". That is a relative path, so it resolves against the current admin folder rather than to the login page. The other admin pages are moving to the absolute "/Admin/Login.aspx", so I'll use the same target here. A fixed absolute path works no matter how deep the page sits.

The lookup problem is in the three aq.GetMember calls. Each passes a where clause, then the table name ("dShippMethords", "dpaymethorlist", "grpclass"), then the column name ("singleShippMethodName", "singlepaymethodname", "name"). The symptoms fit a signature of where, field, table, which means the query is selecting a table name as a column from a "table" that is really a column name. I still need to open GetMember and confirm its parameter order. If it does take the field before the table, the fix belongs at these three call sites: swap the last two arguments.

I'm not changing GetMember itself. Reordering its parameters would quietly break every other caller that already uses it correctly. I should grep for other GetMember calls with the same swapped order. The empty-string checks that fall back to "未填写" stay as they are. Grade has no such fallback, so a missing group still shows blank. The Convert.ToInt32 calls on shippMethodID, payMethodID and Vip are left alone, though a null column would probably throw there. To test this, load a user whose IDs match existing rows and check that the three names appear. Load one whose IDs match nothing and check for "未填写". Finally, hit the page while logged out and check that it redirects to /Admin/Login.aspx.